After an index import, the reported link count is wrong. It always equals the number of entries in the incoming "links" array. Entries that are skipped, and rows the database ignores as duplicates, still count. So the summary can claim more links were stored than really exist in index_links. That misleads anyone checking whether an import worked, or comparing it with what the table holds. The Links figure in the import counts should reflect the rows that were actually inserted.

The import loop walks the "links" array and runs an INSERT OR IGNORE into index_links for each entry. Some entries are passed over with `continue` before the insert. Any link that collides with an existing row is silently ignored by SQLite. Yet IndexCounts.Links is filled from `root.GetProperty("links").GetArrayLength()`, which is the raw input size. That number overstates what landed in the table whenever entries are skipped or ignored.

The cheapest accurate source is the affected-row count that `ExecuteNonQuery` already returns. An ignored conflict reports 0 and a real insert reports 1. I'll change the private `Run` helper to return that int instead of void, and keep a running `links` total in the loop. I prefer this to running a COUNT over index_links afterwards, because a count could include rows that were there before this import. Existing callers of `Run` can keep ignoring the return value, so no other call sites need to change.

The other counts, Texts and Citations, still come from array lengths. I'm leaving them as they are; whether they share the same gap probably needs a separate look. A test should import a payload with a duplicate link and a link that the loop skips. It should then assert that Links equals the number of distinct rows written, and that a clean payload still reports its full length.